On the product creation form, the product grid sometimes shows the internal id column. The hiding only lasts until the grid rebuilds its columns, for example when the form is first shown. The id should stay hidden whenever the grid displays product data.

Right now FillGrid sets dgvProduct.DataSource from ProductCreationSP().ProductCreationViewAll() and then immediately sets Columns[0].Visible to false. A DataGridView can regenerate its auto-generated columns after that call. This probably happens when FillGrid runs before the form is shown, or when the grid rebinds. Any later regeneration wipes the visibility setting, so the id column comes back. Hiding it once, right after assigning DataSource, depends on timing.

I'll hide the column in a DataBindingComplete handler instead, because that event fires after every binding pass. The handler has to check that Columns.Count is greater than 0, since binding can finish with no columns and indexing Columns[0] would then throw. I'll drop the line in FillGrid. The handler also has to be wired up in the designer file. A test should bind the grid before the form is shown, then show it, and confirm that column 0 is still hidden. It should also rebind through FillGrid and check that the column stays hidden.